The app project does not build as it stands. The `App` class is split across several partial pieces, and more than one of them declares its own parameterless constructor and its own `OnStart`, `OnSleep` and `OnResume` overrides. The compiler rejects these duplicate members.

The font-size resources (`size40Pts` through `size70Pts`) are also stored as platform wrapper objects rather than numbers. Every consumer has to cast to the wrapper type.

The goal is that `App` compiles with a single constructor and a single set of lifecycle handlers, and that the size resources read as plain `double` values.

This piece of `App` builds its resource dictionary in code inside `InitializeComponent`. It also carries a constructor that sets `MainPage` to a new `FirstAccessPage`, and three lifecycle overrides:
- `OnStart` calls `UpdateVibration` on the first-access page instance.
- `OnSleep` calls `CloseUnbindSession` on the Bluetooth manager.
- `OnResume` recreates the Bluetooth connection when a box page was chosen and `Every.instance.ifBluetoothConnected` is set.

Other pieces of the same partial class each declare their own `App()` as well. One sets up localization, one initialises `FlowListView` and a navigation root, and one handles the share-date reset in `OnStart`. A partial class can hold only one of each of these members, so the pieces collide and the build fails.

I will take the constructor and the three overrides out of this piece, as the other pieces are doing. That leaves exactly one definition, which keeps the class compilable. The behaviour these bodies carried must not just disappear, though. The Bluetooth close on sleep, the reconnect on resume and the vibration update on start still need a look in whatever definition remains, along with the other pieces' startup work. The startup pieces also disagree on the first page: one uses `FirstAccessPage`, another uses the navigation service with `RootPage`. I must check which one the surviving constructor uses.

The size resources are currently added as `OnPlatform<double>` instances, and callers cast back to `OnPlatform<double>`. I will store the converted `double` instead, through the wrapper's implicit conversion, so the dictionary holds a number. `InitializeComponent` runs at runtime, so the platform is already known at that point and the conversion picks the Android or iOS value. A platform outside those two would probably get zero, as it effectively would today.

Every place that still casts these entries to `OnPlatform<double>` will throw an invalid cast once they hold doubles. Those casts must all become `(double)`. That includes the view model property that picks `size55Pts` for zh/tw and `size60Pts` otherwise, and the category label's `FontSize`. I also need to search the rest of the project for remaining wrapper casts. XAML that uses these keys for font sizes should keep working, since it now receives a number directly.

A test should pin down three things. First, each size key resolves to a `double` with the stated per-platform value: Android 14, 16, 18, 20, 22, 25, 28 and iOS 14, 16, 19, 20, 24, 26, 28. Second, `App` builds with a single constructor. Third, sleep and resume still close and restore the Bluetooth session through the remaining lifecycle handlers.